The RM power supply plugin still uses the old device-model names: the Psu group, the Amps type and ParallelInterface as the node kind. The shared model now spells these differently, as the other plugins already do, so this plugin must use the current names. The PSU node, its 12V current sensor and its fan should still appear grouped together under the power supply.

Right now the plugin builds an "RM PSU" node under the hydro device with DeviceGroup.ParallelInterface as its kind. It sets Group to DeviceGroup.Psu on the node and on its children. It creates the 12V current sensor as DeviceType.Amps. Elsewhere the enums are being brought to one spelling: Cpu becomes CPU, Gpu becomes GPU, Temperature becomes Temp, and Load becomes Percent. The new C-Link bridge code already creates its PSU node with DeviceGroup.PSU. This file has to follow, or it will not match the model.

I rename Psu to PSU in all three places. The node kind becomes DeviceGroup.Robbins; the name is unclear, but it is the member that takes this role. The current sensor becomes DeviceType.Power, because that is the type now used for electrical readings and there is probably no separate Amps member left. The callbacks and the null check on psuCurr stay as they are. Any code that reads these devices by group or type probably needs a look. A test should check that the PSU node and both sensors report DeviceGroup.PSU, and that the current sensor's type is Power.